The protocol and data classes only get registered as a side effect of loading the protocol table from an XML file. The client loads its table another way, through Lua, so nothing registers the classes and decoding fails. The client needs registration on its own, done once at startup.

Today ProtocolTable.Load(file) takes a lock on typeof(ProtocolTable). Behind a static registered flag it calls ProtocolList and DataList.RegisterDatas once. It then deserializes ConfProtocols from the given file and hands the table on to ProtocolAndDataManager. Registration and table loading are tied together. A caller that gets its table elsewhere, like the client through Lua's LoadProtocols, has no way to register the classes without also reading an XML file. A second registration throws, so that caller can't just call the list methods directly either.

I'll move the guarded registration into a public Register() under the same lock and flag. Load will call it and then do the file work, so existing callers keep their behaviour. The lock is a monitor and can be re-entered, so Load taking the lock and then calling Register is fine. The client's NetworkMan.OnInit calls Register before the layers start up. A test should check that calling Register twice, or calling Register and then Load, does not throw.